When a user card is read, an eight-digit meter number whose leading digit is 1 through 7 comes back with that digit missing. For example, 11234567 is reported as 1234567. The card should return the full meter number it holds, because a wrong meter number breaks matching the card to its meter.

For user cards (iCardKind == 1), m_iMeterNo is built from srtUserPara.iUserNo. The code masks the value, formats it as eight hex digits and parses that string back as decimal. The current mask, 0x0FFFFFFF, clears the whole top nibble. The comment says the write side sets the top four bits, yet the mask also throws away bits 28–30, which hold the eighth BCD-style digit. With 0x91234567, the old mask gives "01234567", which parses to 1234567 and loses the leading 1.

I'll narrow the mask to 0x7FFFFFFF so only the flag bit is dropped. The comment changes with it to say "top bit" instead of four bits. Values like 0x80000123 still give "00000123", which parses to 123. Hex digits A–F still throw in Int32.Parse and fall to the outer catch as before. Any valid all-decimal result, at most 79999999, fits in an Int32. I should check that the write side really sets only bit 31. Tests should cover 0x80000123 reading as 123 and 0x91234567 reading as 11234567.